Package model types that hide a base property with a newer options type (ProcessImportOptions, FormImportOptions) reuse an element name already used elsewhere in their contract hierarchy. Flattening or exporting the model then gets ambiguous names. Every serialized member across the hierarchy should have a distinct name so packages serialize cleanly.

This class hides its base class's ProcessImportOptions and FormImportOptions with `new` properties typed ProcessImportOptions3 and FormImportOptions3. It still serializes them under the plain names "ProcessImportOptions" and "FormImportOptions". The summary comment claims that cannot clash because the base member is "ProcessImportOptions2". But the plain names probably already exist further up the hierarchy, or are expected elsewhere, so anything that walks the whole hierarchy sees two members with one name. Other model types have the same problem, and their hiding members take the type's version suffix: TableCells3, ReturnedDocumentFields2. I'll follow that and name these "ProcessImportOptions3" and "FormImportOptions3", keeping Order 1 and 2 and IsRequired = false. That is more consistent than inventing a separate naming scheme. The summary comment then becomes wrong, so I need to reword it.

Renaming the elements breaks wire compatibility. Payloads already written under the old names will not fill these properties. Because the members are optional, that should be a silent loss rather than an exception, and I need to check whether it matters for stored packages. A test should serialize a populated instance, confirm the element names are unique across the hierarchy, and round-trip both options objects intact.